The timed log messages report wrong elapsed milliseconds on machines where the high-resolution timer does not run at 10 MHz. The "{0}" value in the delegate's format text should be the true elapsed milliseconds on any hardware, so timing logs can be trusted.

When `_getLogText` is set, the logger formats the delegate's text with `_stopwatch.ElapsedTicks / 10000.0` as `{0}` and passes the result to `_appLog.Log` at `_level`. `ElapsedTicks` counts raw Stopwatch ticks, and their length depends on `Stopwatch.Frequency`. Dividing by 10000 only gives milliseconds when the frequency is 10,000,000, and the existing comment already says so. On other timers the number comes out scaled wrong. Mixing up Stopwatch ticks with TimeSpan ticks is a common mistake.

I could divide by `Stopwatch.Frequency / 1000.0`. Using `_stopwatch.Elapsed.TotalMilliseconds` is simpler, because `Elapsed` already converts to a TimeSpan for any frequency and keeps the fractional part as a double, so the value keeps the same type for `String.Format`. The comment needs updating too. A test should stop the stopwatch after a known delay and check that the formatted number is close to the `Elapsed` milliseconds. That check should not depend on the frequency.